The tests for the BaseReactions component expect its Point output to be the origin, so they never check that the reported location is real or that it follows the document's units. The tests should expect the model's actual reaction location, (3, 3, 0) in the base units and (3000, 3000, 0) once the document is in millimetres, so that a wrong or unscaled point fails them.

Today the BaseReactions test asks for both the "Dead" and "1.4D" cases and expects one Point equal to Point3d(0, 0, 0). Because the origin stays the origin under any scale factor, a component that drops the reported coordinates, or passes them through without converting to document units, would still pass. The millimetre test covers the same component but only checks MY (-1260000.0), so the point's unit handling is never tested at all. The reaction location the model reports is probably (3, 3, 0). That is worth confirming against the fixture or mock data before I change the expectation, since no component code changes with it.

I'll change the two-case check to expect Point3d(3, 3, 0). Keeping .Single() matters: both cases share one global reaction point, so the output should still hold exactly one entry. In the millimetre test I'll hold the "Dead" solve in a variable so the same result backs both the existing MY check and a new Point check for (3000, 3000, 0). That pins down the length conversion for the point alongside the moment conversion, using the same factor the GetJoints check already relies on.